In the maintenance history window, clicking an entry in the list does nothing, so the user cannot read its details. Clicking an entry should fill the detail fields with that entry's date, equipment, component, incidence, origin, consequence and observations. The corrective fields should appear only when the entry is a corrective one, since only those carry that information.

Today listaMantiene in VerHistorico has only an empty SelectedIndexChanged handler, so nothing fills txtFecha, txtEquipo, txtCompo and the rest. VerHistorico_Load already puts every column into the list as sub-items, in this order: codigo, fecha, equipo, actuacion, incidencia, origen, consecuencia, observaciones, tipo. So I can read the focused item's sub-items 1 through 7 into the text boxes. That avoids a second query by codigo, which Realizados' click handler does. txtCompo takes the actuacion column. Sub-item 8, the type, decides whether grpPreviene is shown: only when it equals "co".

The indices depend on the order in which VerHistorico_Load adds the sub-items, so I'll write that order in a comment next to them. I still need to make sure the new handler is actually hooked to listaMantiene's Click event. A test should focus an item, fire OnClick, and check the text fields. It should also check that grpPreviene is visible for a "co" entry and hidden for a "pr" entry.